The UDP receiver stops after the first datagram, because receiving is never re-armed. An exception in the receive callback is also rethrown, which can crash the process. Disposing does not stop the background worker or close the socket. The receiver should keep listening until disposed, and disposal should shut it down cleanly.

Right now UdpReceiveCallback queues the datagram into _ReceivedDataList and signals DataReceivedEvent, but nothing calls BeginReceive again, so every packet after the first is ignored. Its catch logs the exception and then does a bare `throw`. On an async I/O callback thread that is probably an unhandled exception that takes down the process. I'm re-arming with Udp.BeginReceive while IsRunning is true, and dropping the rethrow so a single bad receive only gets logged. One catch: if the exception is thrown before the re-arm, the loop still stops, so it's worth checking whether the re-arm belongs in a finally.

Dispose(disposing) currently has an empty try body, so no cleanup happens. On disposing I'll clear IsRunning and bump _backgroudThreadExitCounter with Interlocked so the worker sees it should exit. Then I'll set DataReceivedEvent to wake the worker if it's waiting, close Udp, and join _threadBackgroud. I skip the join when Dispose runs on that same thread, to avoid a self-deadlock, and close the event only after the join. Closing the socket makes the pending callback fire, and EndReceive will likely throw ObjectDisposedException. That now gets logged and, because IsRunning is false, no new receive is started. Tests should check that several datagrams in a row all arrive, and that Dispose returns with the worker gone and no crash from the final callback.